The UI test helpers cannot drive the menu actions that open modal dialogs, such as the settings window, because the call blocks until the dialog closes. They also cannot seed private fields such as the error counters before a handler runs. We want tests that exercise the menus without a device, which means filling in and closing a modal dialog from the test and presetting private state.

Today the helper class has Call, which invokes a private handler through reflection, and Get, which reads a private instance field by name. Calling something like mnuSetting_Click runs ShowDialog, so the test thread sits in the dialog's message loop and never comes back. There is also no way to write a field. A counter test needs to put ErrConnect, ErrCRC and ReadCmd at nonzero values before mnuClear_Click and then check that they reset.

For the modal case I'll start a WinForms Timer at 100 ms before making the blocking call. Its Tick handler runs inside the dialog's message loop on the UI thread. It walks Application.OpenForms, picks the first form that passes the predicate, stops the timer, hands the form to a test callback, and then closes it so the call returns. The callback runs inside the loop, so any exception it throws is caught and kept, then rethrown after the call through ExceptionDispatchInfo so the original stack trace survives. The form is closed even when the callback fails. The helper returns the form it found, or null if the call returned without one, so a test can assert the dialog actually appeared. For writing fields I'll add Set and move the GetField lookup into one shared Field helper so Get and Set use the same binding flags. The settings test should check the values the dialog showed and the typed port, speed and CRC values that get written back.